Several things go wrong when editing and saving data in the main window. Saving with no records still writes a blank file instead of refusing. "Save As" breaks when the template has no file format set. "Replace all" changes cells but the window does not treat the data as modified, so those edits can be lost without a prompt. A newly typed row can reach the database table with values that differ from the grid. Copying a template drops its file format. Saving, replacing, adding rows and copying templates should all keep the data and its settings consistent.

The save paths guard against blank output by checking `grid.Rows.Count <= 0`. The grid is a view, not the data. It probably carries an extra new-row line, and the search panel filter can hide rows, so the count says little about whether there are records. `DataCollection` holds the records that actually get written, so both the Save and Save As guards should test `DataCollection.Count` instead. In Save As, `sfd.Filter` is built by prefixing `t.TmpFileFormat` to "|All files (*.*)|*.*". When the template has no format, that leaves an unpaired leading segment, which the dialog should reject. I could make the format mandatory, but existing templates may already lack it. A fallback of "Comma Separated Values (*.csv)|*.csv" keeps those templates working, so I'll use `??` with that default.

The replace-all handler counts replacements, shows a message and calls `refreshGrid`, but never sets `isDataModified`. The close and open prompts therefore probably don't fire after a bulk replace. Setting the flag only when `replaceCount > 0` keeps a search that finds nothing from marking the data dirty.

For new rows, the handler adds the list to `DataCollection`, bumps `NextIndex` and calls `QueryHelper.insertInTable` right away. Only after that does it write the id into GridID and go on filling or adjusting values inside the following block. Writing GridID re-raises the event down the existing-record path. So the table row is created from the list before the later code has finished with it, and the stored values can lag behind what `DataCollection` and the grid show. I'll move the insert to the end of that branch, so the insert uses the finished list. I still need to check that the re-entrant existing-record pass doesn't need the database row to exist first. If it issues an update against a missing row, that is probably a harmless no-op, because the later insert writes the complete list. A test should read the Seq column back from the table after an edit and expect exactly the grid's value, not just a row count.

Copying a template builds a new `Template` from the name, delimiter and deleted flag, and `TmpFileFormat` is not carried over. I'll copy it here, and the other template-copy path needs the same line so both copies agree. The comment should now list file format among the copied properties.